The office widget's test class mostly drives whole flows through a joined room. The rules those flows rely on have no direct tests: how the ball rolls and stops, how far a kick reaches and who a pass goes to, how peers glide into place, the resize edges, GIF frame timing and catalog pixel decoding, effect resending, fire, shield and push limits, and a paged catalog losing the selected pet. A regression in any of these surfaces only as a vague UI failure, if at all. I want focused tests that pin each rule on a widget that never joins a room.

The existing tests in OfficeTests open a widget against the Room fixture and click through menus, such as the "등록 캐릭터 관리" button that should show a note. That checks wiring but not the numbers underneath. I want each rule checked on its own. For most of them that means a Widget that never connects. I seed its private "me" field with a Welcome at a given x and y, set "travelDir" to 1, and read elapsed time from its "clock" Stopwatch. A small Alone helper does the seeding and a Now helper reads the clock, both built on the reflection helpers Set, Get and Call that the class already uses.

For the ball, RoomBall.Position should return the start point before Start and report zero rolled. Partway through, the roll is eased rather than linear: at 260 ms of a 520 ms, 69-unit roll it should have covered 51.75. After the duration it should rest exactly at range along the normalised (3,4) aim. A ball with an owner should stay at its own coordinates. For kicking, a ball 18 units away must not produce a pendingKick, while one 16 units away must. The name says seventeen is the reach, so I'm testing on either side of it. With a peer placed behind me, the pass must still go forward (dx 1), with the plain 69 range and 520 duration. A shot charged for 425 ms should land in a narrow range-and-duration window, since the charge is read from a live clock.

Peers should ease toward the position they last received. I check one step of 0.1 s giving 10.8, then a long step that settles exactly on 30, and afterwards Walking being false. The static helpers Edge and DragBounds take a null target. Edge should treat 6 as the left grip, 7 as the middle and 377 as the right grip on a 384-wide window. DragBounds dragging the top edge down by 300 should clamp to 192 by 68 and keep the bottom anchored, which holds the aspect ratio above the minimum.

For PetClip I build a tiny two-frame GIF by hand, with delays of 5 and 0, so the test has no file dependency. Frame lookup must change after the first frame's 50 ms. A zero-delay frame must not collapse to nothing: At(1330) should still be the second frame and At(1350) should wrap to the first. Catalog pixels are base64 RGBA. A solid red 576-pixel payload must decode to red, and a 12-byte payload must throw FormatException rather than produce a garbage bitmap.

Effects are the part most likely to regress quietly. After StartEffect, PendingEffect should return the effect until acknowledgedEffect matches effectSeq. It should also stop offering an effect that started 1920 ms ago. With fireTime far in the past, two Fire calls in a row must yield only one shot, and a shot from another source must not be added to fires. Raising the shield twice must keep the same ShieldState instance. A hit on me with dir −1 should push −18, and the same hit delivered again must not push twice.

Finally, the catalog. I copy the Mochi pet nine times as ids 21 through 29 so the list needs more than one page, and wait until 29 appears. I then select it, delete its file and call RefreshCatalog. The selection should fall back to index 0 and removedAfter should increase. The copies must be deleted in a finally so other tests see the fixture unchanged. Everything else runs on Ui where it touches controls.